The play-type parameter of GetPosition and GetDefaultPeiLv is spelled "palyType" in the abstract base, the odds delegate and every lottery subclass. Please fix the misspelling everywhere. It reads badly, shows up in IntelliSense, and does not match GetChoseNumbers, which already uses "playType".

In this file, GetPosition and GetDefaultPeiLv both take a parameter named palyType and switch on it. The same spelling runs through the abstract declarations, OnGetPeiLv, the PeiLvAciont delegate and the other subclasses. GetChoseNumbers already says playType, so the typo is the odd one out. A parameter rename changes no behaviour. The switch cases, positions and odds (1.96, 7.5, 9) stay as they are.

Parameter names on overrides can differ from the base, but mixed names confuse readers and callers that use named arguments. So I'm renaming in the base and in every override together, not just here. Named-argument callers such as GetPosition(palyType: ...) would break. I probably need to search the solution for "palyType:" and for any reflection that uses parameter names. The existing tests for positions and default odds should still pass unchanged. I'm leaving the misspelled delegate name PeiLvAciont alone, because renaming a public type goes beyond this change.